The numbering-series lookup ignores the location. It matches only connection, document type and company. When a company has several series, it returns whichever row the database hands back first, which can be the wrong one. It should return the series for the requested location, or fall back to the document type's default series. That is the series WelroNia_GenerateSysDocNo draws numbers from, so the lookup and the number generation stay consistent.

Right now GetSysDocNoHandler filters AcWelroNiaSysDocNo on AcWelroNiaConnectionID, DocType and AcDYMCompanyID, then takes FirstOrDefaultAsync with no ordering. The existing comment says so: with several matches the first row returned is used. A company that keeps per-location series, plus a default, therefore gets an arbitrary one. The query already carries a LocationID, but the filter never uses it. My understanding is that WelroNia_GenerateSysDocNo picks the location's series first and the default second, so the handler should do the same.

I'll add a condition to the filter: AcLocationID equals request.LocationID, or the row IsDefault. I'll then order so the location match sorts first. Two separate queries would also work, but one ordered query keeps the logic in one place. Some edge cases remain. If neither a location series nor a default exists, the result is null, and the existing bad-request path still covers that. Several default rows would still tie, so I should probably check whether that can happen. Tests should cover three cases: a location series wins over the default, the default is used when no location row exists, and no match yields the bad request. The summary comment needs updating too.